The pause menu's Display routine, like several other UI dialog and button classes, carries redundant statements: a variable declared as null only to be reassigned at once, and a uiIsOpen write that appears to duplicate one made elsewhere. This clutter should go, with the pause menu still opening and freezing time exactly as it does now.

Right now pauseMenu_dialogBoxType's Display sets Time.timeScale to 0.001, writes uiIsOpen = true on theUIManager's uimanager, and builds a "PauseMenu" container. It then declares gameObject as null and immediately assigns the background quad to it. The null declaration does nothing, so I fold it into a single declaration with initialiser. I am doing the same tidy-up in the sibling dialog, button, child-button and LevelManager code, along with dropping the trueValue comparisons and temporary variables.

Dropping the uiIsOpen write is the one step that could change behaviour. I am treating it as a duplicate, probably because the flag is already set on the pause path before this code runs. I still need to confirm that in the whole project, because a missing flag would let gameplay input through while the menu is up. A test should open the pause menu and check that uiIsOpen is true, timeScale is 0.001, and the quad sits at z -7. It should also check that Clear restores the flag and the time scale.